Three hint tests (bomb deaths, the restart case, and dodges) each set the "LastTime" daily-reward timestamp to an hour ago. The hint behaviour they check doesn't need it. The extra setup makes readers think the hints depend on the daily reward. The tests should set up only what the hint logic actually depends on, so that their intent is clear.

Right now `FourBombDeathsBringTheBombHint`, `TheHintHistoryOutlivesARestart` and `ADodgeInFourOfTheLastFiveRoundsBringsItsHint` write "LastTime" into PlayerPrefs before starting `Play.Returning( 3 )`. The first one carries a comment saying the last daily reward was an hour ago. Everything they assert concerns "SavedTutorialFlags", "Highscore" and whether an `AdvancedHint` clone exists. The timestamp is probably a leftover from a time when a daily-reward popup could get in the way of a returning player's round. I still need to confirm that `Play.Returning` or the shared test setup already keeps the reward out of the way, or that the reward no longer affects these flows. Then I can drop the lines. The alternative is to move the line into a common helper, but that would keep the misleading coupling instead of removing it.

One edge case needs care. If a missing "LastTime" made a reward screen appear, `Assert.Null( GameObject.Find( "AdvancedHint0(Clone)" ) )` in the restart test could pass for the wrong reason. The `NotNull` checks guard against that, because they would fail if a reward blocked the round. So after the cleanup all three tests should still pass unchanged, and the hints should still appear exactly when the flag history calls for them.